Playlist import is tested for M3U8 and PLS files but not for XSPF. We want the import test to show that an XSPF playlist is read alongside the others, takes its name from its own title rather than its file name, and has its file-URI track locations matched to songs in the library. Without this, XSPF import could break unnoticed.

The import test writes Drive.m3u8 and Walk.pls into a lists folder and passes every file there to PlaylistFileReader.ReadAll with ImportSource.PlaylistFiles. It then checks the sorted playlist names and resolves each list's tracks through a LibraryMatcher built from the library files. Nothing checks XSPF, and that format differs from the other two in ways that matter. The playlist's name lives in a title element, not in the file name. Track locations are URIs, not plain paths. The document carries the XSPF namespace, so a reader that ignores namespaces would find nothing.

I'm adding a third file called x.xspf with the title "Evening". The file name is meaningless on purpose, so the test only passes if the name comes from the title. Its single track's location is the hawk file written as new Uri(hawk).AbsoluteUri, which makes the reader turn a file URI back into a path that the matcher resolves to hawk. Hawk also appears in Drive under a stale C:\Old path, so the same song is reached two different ways. The expected names become Drive, Evening, Walk, still compared after Order(), and a new assertion checks that Evening resolves to exactly [hawk]. Whether the reader already handles the namespace, title and URI decoding still needs a look, and this test will show it.